The shared SQL AST enums (keywords, punctuators, operators, file types, condition-handler values) have been renamed from upper-case or underscored members to PascalCase. The Snowflake parser's node-building helpers still use the old names, so the parser no longer builds. The nested-procedure body type also now expects a sequence of statements. The Snowflake parser needs to compile again against the renamed enums and keep producing the same trees as before: the same keyword, punctuator and operator kinds on every atom, and the same file-type and exception-handler results.

The helpers in this part of the Snowflake parser turn scanner tokens into AST nodes, and nearly every one wraps a token with ToAtom and an enum member. Examples are Keyword.AS, Punctuator.LeftParenthesis, SfKeywords.TRY_CAST, SfPunctuators.Dollar2 and Operator.ColonEqual. Those members are gone, so each call site has to point at the renamed member. The PostgreSQL parser and the other Snowflake parser files are being moved to the same style, for example Keyword.Into, Punctuator.Lpar and Operator.Assign. For consistency I map every reference here by meaning and do not add aliases or a compatibility layer. Aliases would keep two spellings alive and undo the cleanup.

Most renames are mechanical: LeftParenthesis/RightParenthesis become Lpar/Rpar, AS becomes Aas, ColonEqual becomes ColonAssign, EqualGreaterThan becomes LambdaArrow, and Asterisk2 becomes DoubleAsterisk. END maps to Keyword.End_. The trailing underscore is unclear to me, but it is the member the enum provides. A few mappings need more care. In CreateSampleClause, the old TABLESAMPLE, REPEATABLE, ROW and SAMPLE become Sample, Replacement, Randomized and Allocation. The parameter names tkr, tkra and tka suit the new names, but I want to confirm that each position still gets the token kind the grammar passes there. The dollar-quoted bodies now use OpeningDoubleDollarSign and ClosingDoubleDollarSign where the closing token used to be the plain Dollar. The doc comment above CreateDoubleDollarBody describes how the closing token is mapped, so it needs a look to make sure it still describes the new mapping.

One edit is about a type, not a name. SfNestedProcedureBody now takes a sequence, so CreateNestedProcedureDefinition converts its statement list with ToSeq(). This matches how the compound statement and the dollar bodies already pass their statements. The optional declare statement still goes into the list before the compound statement, so the order stays the same.

The FileType switch worries me. It upper-cases the token text and compares it with nameof(FileType.X). With members like AVRO, nameof returned "AVRO" and matched. With PascalCase members, nameof returns "Avro", which can never equal an upper-cased string. Every input would then fall through to Csv. I need to settle this before I trust the mapping, for example by comparing against upper-cased names. It is exactly the kind of silent change a test has to catch. ConditionHandlerValue.OTHER becoming Other only affects the return value and causes no such trap, because the check is on Tokens._OTHER.

Besides this file, the other partial files of SfParser and the PostgreSQL parser need the same treatment, and so do any tests or visitors that compare against the old member names. Unparsers and printers that switch on these kinds probably need updating as well. I will go through the build errors until none are left, not guess where the names are used.

Tests should check that a COPY INTO statement with each FILE_FORMAT type (AVRO, JSON, ORC, PARQUET, XML, and a fallback) produces the expected FileType. They should check that a TABLESAMPLE clause, a lambda with and without parentheses, a ** spread, TRY_CAST, LET, RAISE, an assignment with :=, cursor and exception declarations, and a $$-quoted routine body each produce atoms of the expected kinds, with source text and positions kept. They should also check that an EXCEPTION WHEN OTHER handler still classifies as Other. A round-trip print of these statements would catch any swapped punctuator or keyword.